The test fixture empties the static Messenger event tables before each test so that handlers left by earlier tests' game objects don't answer this test's messages. It never puts them back. On dispose it also calls SingletionManager.ClearAll(), which wipes global singleton state. As a result, one test's setup and teardown leak into everything that runs after it, including listeners the rest of the game registered and depends on. The wanted outcome: each test still runs with empty message tables, and when the test ends the listeners that existed before it are back exactly as they were.

Right now ClearListeners is static. It builds a list of argument types: object, string, int, bool, float, long, plus every non-generic-definition class in the game assembly whose name starts with C2S, S2C or Push. It clears the private static eventTable of the non-generic Messenger and of Messenger<T> for each of those arguments, and it throws the contents away. Dispose then stops the server, resets Time.timeScale and EngineHost, and calls SingletionManager.ClearAll(). So the isolation is one-way. Whatever was registered before the test is gone for good. The singleton wipe is broader still and may be what breaks later tests. I'd want to check what ClearAll actually tears down.

I'll turn ClearListeners into an instance method. While holding each table's lock, it takes a Hashtable copy of the table's contents and keeps the table and its copy together in a per-instance list. Then it clears the table. Keeping a reference to the live table matters because the fields are static and are probably never reassigned, so restoring in place keeps any cached references valid. Dispose will call a new RestoreListeners in place of SingletionManager.ClearAll(). RestoreListeners clears each table under its lock, so handlers added during the test are dropped, and then copies the saved entries back in. I'm folding Messenger itself and the generic types into one sequence so both go through the same snapshot path.

Edge cases: a table that was empty restores to empty. The list is per fixture instance, so parallel fixtures would each save their own snapshot. But the tables are shared, so concurrent tests would still interfere. Delegates are restored by reference, which keeps multicast combinations intact. A test should register a listener before the fixture runs, check that it doesn't fire during the test, and then check that it is present and fires again after Dispose.